When a project is imported, the log the import hands back only shows both the analysis and the import messages when it is turned into text. Anything that reads the log in another way sees an empty log, so import problems can go unnoticed. The returned log should hold every analysis and import entry as real content, in that order, so every consumer sees the full result.

Right now the method builds an analysis log in `log`, runs `ImportViaTagImportDlg` once with `ImportKind.Calculate` and throws that result away, then runs it again with `ImportKind.Import`. It wraps `log` and the import result in the private `S7_ProjectImportLog`. That class derives from `S7_ImportLog` but overrides only `ToString`, which joins the two strings. Its own base state is never filled. Any caller that asks the log for entries, error state or anything else besides the text probably gets an empty log, even when the analysis or import reported problems. The wrapper makes the log look right and be wrong underneath.

Instead of adding more overrides to the wrapper, which would have to copy every member of the base log, I'll merge the import result into `log` with `Merge` and return `log` itself. The result is then an ordinary, fully filled log, and the wrapper class can go. I still need to check that `Merge` appends after the existing entries, so the analysis-then-import order stays the same, and what it does if the import call returns null, for example when the dialog is cancelled. The Calculate pass stays as it is. A test should check three things: the returned log holds the entries from both phases, analysis first; it reports the import's errors; and its text matches the old concatenated output.